The main window of the accounting app has an empty "Cash box, salaries and notes" section. Users cannot reach the expense cash box, the salaries and wages form, the tuition payment details list, or note management from it. These screens should open from the main window like the other sections do.

The main form's "Cash box, salaries and notes" region has no handlers at all. The forms it should lead to already exist in other projects: FrmSandogHazine and FrmHogogDastmozd in ProjectBodybuilding's AddEditForm namespace, FrmRizPardakhtSandog in its ListForm namespace, and FrmNote in ProjectMalekiyatArazi's AddEditForm namespace. I am adding one click handler per button. Each creates a fresh form and passes it to the existing Open helper, so these screens behave like the rest of the menu instead of getting their own show logic. The designer side needs four matching SimpleButton fields. Each gets a Persian caption, is wired to its handler and is added to panelButtons.

Opening these forms from here brings up flaws in them, so I am fixing those too. The salaries binding source points at bodybuildingDataBaseDataSet1, while Save checks bodybuildingDataBaseDataSet. The Save gate also counts tblHogogDastmozd rows when it should check for employees in tblKarkonan. The expense report registers its data as "tblHazineBindingSource", which probably does not match the report's source name "tblHazinehaBindingSource". A test should click each button and confirm that the right form opens. It should also check that Save is enabled whenever employees exist and that the expense report renders its rows.